When a device connects, a failure to read its configuration is ignored: the connect step still starts polling readings and reports the result of the earlier steps, so the caller treats a half-set-up device as usable. Separately, disconnection events fail as soon as more than one listener subscribes to them. A device whose configuration cannot be read should be reported as unsupported instead of being used, and every subscriber should receive the disconnection notifications.

In the connect path, after the serial number is read, `getConfigurationMethod()` is called and its result is thrown away. `startReadingsTimer()` then runs and the earlier `functionResult` is returned. The fix is to check `IsOK` on the configuration result and return `FunctionResult.UnSupportedDevice` early, so the readings timer never starts for that device. This probably only becomes meaningful together with the related work elsewhere, where configuration chains and send failures now come back as failed results instead of ending silently or throwing. Without that, this check would rarely see a failure. I still need to look at what state the connect path leaves behind on that early return, because the timer is no longer started.

The disconnection events are raised with `BeginInvoke` directly on the event field. `BeginInvoke` needs a delegate with exactly one target, so it throws once a second handler subscribes. I could switch to a synchronous `Invoke`, but that would block the caller, which here is the disconnect and reconnect path, and would give up the point of handing work to the thread pool. So I will walk `GetInvocationList()` and call `BeginInvoke` on each handler. This applies to `OnDisconnection` and to both places that raise `OnDisconnectionDeviceName` (with `true` and with `false`). The same pattern is being fixed in the other event sources. A test should attach two handlers to each of these events, disconnect, and check that both run and that nothing throws. A second test should make configuration fail and check that connect returns `UnSupportedDevice` and that no readings start.